When someone edits a fuel entry on a work order and sets the fuel quantity to zero, the earlier stock withdrawal and accounting entry stay in place. The depot keeps the fuel charged against it. Clearing the quantity should undo that earlier movement and entry. It should also still be possible to change the fuelling location afterwards.

Today `SalvaApontamentoDeOperacao` removes the earlier stock movements and the "Apontamento de OS" accounting entry only when an existing entry changes its fuel or its fuelling location. If the quantity is cleared while both stay the same, nothing is removed, so the old withdrawal and entry stay. I will add `QuantidadeDeCombustivel <= 0` to that condition.

That creates an edge case. Once an entry is saved with no fuel, it has no accounting entry. A later edit that only changes the location would call `Consulta` and get no entry back. It would then call `DataReferencia.Value` on nothing. So the validator call needs a null check. The removal calls probably tolerate nothing being there to remove, but I should confirm that.

The test should save the existing entry with quantity 0 at the Deposito. It should then check that the depot balance goes back to (100, 700) and that no "Apontamento de OS" entries remain. Finally, it should save again with quantity 0 at the Posto and check that this succeeds.